On a fresh install, or after settings are reset, the clock window opens at the very top-left corner of the screen, because both its saved left and top positions default to zero. It should instead start at a sensible, visible spot, so that first-run users find it in a reasonable place.

Right now the generated settings class gives clockLeft and clockTop a default of "0". Until the user moves the clock and the position is saved, it is placed at the origin, jammed against the screen corner. These are user-scoped settings, so the default only applies when no stored value exists. I am changing the defaults to 560 for left and 262 for top. Saved positions for existing users keep their own values.

This class is generated from the settings designer, so the same defaults probably also need to change in the settings file and in the app config's user settings section. Otherwise the generator overwrites the change, or the runtime reads a stale default. Fixed coordinates do not suit every screen size. On a small display 560/262 could push the clock partly off-screen, so whether the form clamps its position to the working area still needs a look. A test should check that a fresh settings instance reports clockLeft as 560 and clockTop as 262, and that the window opens there.